The Lisp applet has a command field, an Eval button and an output area, but nothing happens when the button is clicked. It should evaluate the expression typed in the field against a properly initialised interpreter and show the result, or the error message, in the text area.

Today init() builds the label, text area, command field and Eval button, adds them, and then calls initlsp(). The applet holds no interpreter environment, though, and nothing listens on evalButton, so a click does nothing. I want the applet itself to implement ActionListener and keep an Environment field. That means importing java.awt.event, written @event because event is a C# keyword. initlsp() should prepare the interpreter the way MyLisp.init does: build a MyLisp with empty arguments, call init(), take its env, and register the applet on the button. I'd rather reuse that setup than write a second bootstrap, so the same init file and primitives get loaded.

actionPerformed evaluates commandLine.getText() through Evalutil.Evalstring in env and appends Sexpr.toStr of the result and a newline to the text area. Any exception is caught and only its Message is appended, so a bad expression cannot break the applet. MyLisp needs a public env for this, and it probably has one now. A test should check that a simple expression like (car '(a b)) appears in the text area and that an undefined symbol prints its message.